The daily sheet tests insert their own edition bricks (vendor, brand, RFS, model-criterion and size, stored in `definitions`, category 16) before building the sheet. That means they check a library the test wrote, not the one the program's base really holds. If a brick were missing or wrong in the real library, these tests would still pass. The sheet tests, both the direct build and the `EditBrouillard` task run, should work against the bricks the base already provides. The tests should no longer carry hand-made copies of those definitions.

Right now the daily-sheet test class has a helper, `BriquesDesVentes`, that calls `Brique` five times. Each call plants an `EMSQLElement` under a fixed UID for `detvte.no_vendeur`, `modele.no_marque`, `detvte.no_sous_famille`, `critmod.no_critmod` and `article.no_libtaille`, each with its label query. `The_daily_sheet_lists_the_days_sales_payments_and_float` calls it before building `FeuilleJournee`. The other test calls it again before setting `args.FeuilleJournee = true` and running the cron task. `Brique` itself lives in the shared test code, which inserts straight into `definitions`.

The trouble is that these copies hide the real question: does the base the program runs on hold these bricks under these UIDs with usable label queries? A hand-written XML element can drift from the shipped one, and the test would never notice. It also writes rows into `definitions` that other tests then share. So I want the sheet to resolve its bricks from whatever library the base already has. That means dropping `BriquesDesVentes` and both calls, with nothing put in their place.

Deleting only the calls would leave a dead helper, and once no caller remains the shared `Brique` helper should go too. The velleMex PhotoTop tests carry a copy of the same `Brique` pattern. That copy is being removed along with its calls to it, so nothing else depends on the helper. I still need to check how the test database gets its category-16 definitions. I am assuming the base's existing library holds these five UIDs. If it doesn't, the sheet will fail when it resolves the labels, and the fix belongs in how the base is provisioned, not back in the test.

What the tests should pin down stays the same. The direct build gives a single page listing the day's sales, payments and float. The `EditBrouillard` run with `FeuilleJournee` set succeeds and produces the "feuille" report. Vendor, brand, RFS, model and size labels should still show up, now read through the real bricks. If a label goes missing, that is a real defect in the library and not a test artefact. I'll keep the existing assertions and not loosen them.